The generated Jce struct classes clutter their ReadFrom methods with explicit casts on every struct, list and map field, such as (UserId), (List<long>) and (Dictionary<string, string>). The comments beside them warn that each cast depends on the stream returning an object of the prototype's type. When a field's declared type and the value read disagree, the error only shows up at run time as a cast failure. I want these reads to rely on the stream's typed result, so a mismatch fails at compile time. The ReadFrom bodies should read cleanly, and wire behaviour must not change.

Right now every ReadFrom passes the current field value to _is.Read as a prototype, along with a tag and false for optional. The result for struct, list and map fields is then cast back to the field's type by hand. Primitive and string fields such as lRoomId, sContent and anchorId are assigned without a cast. So only the composite fields carry these casts. Some call sites use the inferred form, like _is.Read(userId, 0, false). Others use the explicit form, like _is.Read<UserId>(user, 0, false). Both forms still wrap the result in a cast.

I believe the generic Read takes a T prototype and returns T, so these casts do nothing at compile time. They add no run-time check either, because casting a value of type T to T is an identity conversion. The trouble is how it reads. The comments say "the cast relies on the stream returning the same runtime type", which suggests a hidden contract that the signature already enforces. If the generic Read really does return T, the compiler checks the assignment and the cast only hides that check. I still need to confirm the return type on JceInputStream before touching call sites across many files. If any overload returns object, dropping the cast there will simply fail to compile, so the build tells me which ones those are.

I'll drop the casts and keep each call in whatever form it has today. The inferred _is.Read(field, ...) stays inferred and the explicit _is.Read<List<PropsItem>>(...) stays explicit. I could make them all one style, but that would bury the point of the edit in unrelated churn. Type inference comes from the static type of the argument, so a field that is null on a fresh instance still infers the right T. Overload resolution depends only on the arguments, and I'm not changing any argument. So the overload each call binds to should stay the same, which is what keeps behaviour unchanged.

The comments need fixing too. The note on eventRoomListView keeps its first sentence, that these auto-properties start out null, and drops the part about the cast. The note on mRoomTypeNameLang now says the read gives back the prototype's type instead of casting it back. The requirement that the value passed in be the same dictionary type still holds. The old UserId comment in the first struct can go entirely. Comments in other files about absent tags returning the passed-in value, including null, are still true and stay.

For edge cases, the nested generic maps matter most, such as Dictionary<int, Dictionary<string, QuickPropItem>> and Dictionary<int, List<StreamerEffect>>. There the explicit type argument and the field type have to match exactly, or the compiler will now complain where the cast used to cover it. Fields with double-underscore names, like __user and __tFormat, are just ordinary fields and need no special handling. Optional fields whose tag is missing should still return the prototype unchanged. That means a null list or struct stays null rather than becoming an empty instance.

A test should build a few representative structs through WriteTo and read them back through ReadFrom. I'd pick the one with the UserId, List<long> and BaseParam fields, the room view with its many lists and StarLiveRoomView, and the props struct with nested dictionaries. Field-by-field equality should hold after the round trip. A second test should read from a stream that lacks the optional composite tags and check that those fields remain null. Most of the value is at compile time, so a clean build across every touched file is itself part of what I check.